The private NodeKey struct inside UaConnection exposes its node classification through a single-letter property, K. Every call site, including Browse, Read, Write, history read and update, monitored-item creation and the publish loop, reads things like `key.K == NodeKey.KindType.Var`, which is cryptic next to the Dev and Meas properties beside it. Rename the property to a descriptive name so the classification reads clearly wherever it is checked. Behaviour must stay exactly the same. This is a readability cleanup that makes the node-dispatch logic easier to review and maintain.

NodeKey is a private readonly struct nested in UaConnection. From turns a NodeId into one of the KindType values: Root84, Objects85, Rtdb, Dev, Var, ServerState, TypeNode or Unknown, along with Dev and Meas strings. The classification is stored in a getter-only property named K. It is set only in the constructor, and everything else reads it: ToNodeId switches on it, BrowseForward and BrowseBackward switch on it, the attribute-read path checks it against Unknown and then switches on it, Write and the history read and update handlers gate on Var, CreateMonitoredItems and the publish sampling loop check Var, ServerState and Unknown, and the diagnostics code near the top of the file checks Var before calling ReadTag.

Nothing is broken here. The cost is purely in reading the code. `K` says nothing about what it holds, and it sits right next to `Dev` and `Meas`, which are spelled out. The nested enum is already called KindType, so `Kind` is the obvious name for the property. It pairs naturally with `NodeKey.KindType.Var` at call sites and does not collide with the enum's name the way `KindType` would. A property named KindType would not compile in C#, because the struct already declares a nested type with that name.

I am keeping the constructor parameter `k`. It is local to the one-line constructor, where its meaning is obvious, and renaming it adds churn for no benefit. I am also not renaming the struct or the enum, and I am not restructuring the switches. The job is a mechanical rename with identical semantics.

Because the struct is private to UaConnection, every usage is inside this one file. The compiler will flag any reference I miss, so the risk of leaving a stale name is low. I still want to cover all of them: the diagnostics block, HistoryRead, HistoryUpdate, the struct itself and ToNodeId, both Browse helpers, the Browse request loop, the attribute read (including the inner name switch and the `isSys` comparison), Write, CreateMonitoredItems and the publish loop.

One spot needs extra care: `isSys` uses the ordered comparison `key.Kind <= NodeKey.KindType.Objects85`, which relies on the enum's declaration order. The rename leaves the enum untouched, so Root84 and Objects85 stay first and the comparison behaves the same. The `is not (Var or ServerState)` pattern in CreateMonitoredItems also keeps its meaning under the new name.

For tests, a clean build is the main check. Beyond that, the existing protocol behaviour should be pinned down. Browsing Root, Objects and rtdb should still return the same references in both directions. Reading NodeId, NodeClass and WriteMask on system, device and variable nodes should still return the same values. Writes and history calls on non-Var nodes should still get BadNodeIdUnknown. Creating a monitored item on an unknown node should still fail with BadNodeIdUnknown, while one on a folder should be accepted but never produce a change.